This file carries its own private helpers for finding an entity by UID and for measuring the distance between two points, although the shared game helper class already offers the same lookups and distance math. Two copies of the same logic can drift apart, and then checks such as box opening, collection range, following and targeting may treat entities or distances differently from the rest of the game code. I want this file to rely only on the shared helpers, with the local copies gone and no change in what callers see.

Right now the file defines a private `Entity(uid)` that fetches the entity client through `GameHelp.GetEntityClient()` and returns null when there is no client. It also has a private `Distance(a, b)` that computes the full three-axis Euclidean length with `Math.Sqrt`. `Buffs` casts the result of `Entity` to `ICreature`. `DragonFollow`, `SetTargetByUid`, `CanOpenBox` and `CanCollect` call `Entity` to check whether an entity exists. The position helpers `GetHeroDistance`, the move routine that bails out on a zero distance, and `CanCollect` all go through the local `Distance`.

The problem is duplication, not a visible bug. `GameHelp` already has `GetEntityByUID`, `GetCreature` and `Distance`, so this file keeps a second copy of logic that belongs in one place. If the shared versions ever change, for example to handle a missing client differently, these wrappers would silently keep the old behaviour. The fix is to delete both private helpers and call the `GameHelp` methods directly. For `Buffs`, I plan to use `GameHelp.GetCreature(uid)` rather than casting `GetEntityByUID` myself, because the shared helper exists for exactly that case. I won't keep thin local wrappers that forward to `GameHelp`. That would keep the indirection without adding anything.

Before I swap them, I need to confirm the shared helpers match the local ones, because several callers depend on exact semantics. `GetEntityByUID` has to return null when the entity client is absent instead of throwing. Otherwise `DragonFollow`, `SetTargetByUid` and `CanOpenBox` would start failing where they now quietly do nothing. `GetCreature` should give null for a UID that isn't a creature, the same as `as ICreature`, so that `Buffs` still falls back to an empty sequence. `GameHelp.Distance` needs to be the true 3D Euclidean distance and not a squared or horizontal-only measure. `CanCollect` compares it with `<= fDistance`, `GetHeroDistance` returns it to callers, and the move routine returns early when it equals 0. A squared or 2D version would quietly change all three. If any of these turn out to differ, I'll stop and reconcile the shared helper first.

No other file should need to change, since the removed helpers were private to this class. I'll search the file for any remaining call to `Entity(` or the unqualified `Distance(` so nothing is left pointing at a deleted method. The `-1` sentinel that `GetHeroDistance` returns when there is no hero stays as it is.

Tests should cover the behaviour that depends on these helpers. `CanCollect` should be true exactly at the boundary distance and false just beyond it. `GetHeroDistance` should match a known 3D distance and return -1 with no hero. `CanOpenBox`, `SetTargetByUid` and `DragonFollow` should do nothing for an unknown UID or when no entity client exists. `Buffs` should give an empty sequence for a non-creature or missing entity.